Filtering a text field by comparing it with another field, such as Name equals Origin.Name, fails when the right side is not a literal value. Field-to-field comparisons on strings should work like other comparisons, and matching should ignore case ("Plasma run" matches "plasma RUN").

In the string branch of the binary operation translation, once the field type is string and the entity type resolves, the code reads valueOperand.Value to decide whether the value is non-empty. The existing comment says it dereferences valueOperand without a null check. When the right operand is another field and not a ValueOperand, valueOperand is null, and that read throws. So any comparison of two text fields breaks before an expression is built.

I am adding a null guard and treating a missing ValueOperand as the non-empty case. The original comparison expression is then kept behind the null check on the property, which also fits a field on the right whose value is only known per row. The alternative of skipping the branch whenever the right side is not a ValueOperand would lose that null handling. A test should filter on Name against Origin.Name and check that the match ignores case and that rows with different values are dropped.